Opening the XYZt graph on a marker from the graphs menu brings up a window that cannot draw the marker's coordinates. The paint fault is fatal and ends the program. The graph should draw the marker's x, y and z over the whole recording without failing, and a test should guard this.

The window comes from ShowGraph, whose Paint handler simply calls DrawGraph with the form's Graphics. It never sets a drawing area, so DrawingRect is probably left empty. The curve opened on a marker holds the marker's collected coordinate variable in ParentVar. That variable is not a single plottable axis, so the drawing code probably has no ready List or Doc to plot and faults while painting. I want the Paint handler to set DrawingRect from the client rectangle, inset by 10 on each side. I also want the curve's DrawGraph override to expand each CCoor3DVarOrg into three CCoor3DVar entries, one per axis, and pass any other variable through unchanged. It then initialises the variables, takes Doc from the first one if it has no Doc yet, and draws frames 0 through GetNbImage()-1, clamped at zero. If Doc stays null, it returns without drawing. I prefer this to teaching the generic plotting path about composite variables, because the expansion only matters in the curve's own window.

For the test, the existing menu test already opens "HEEL XYZt". A paint fault is routed to Application.ThreadException, so I'll hook that event around graph.Refresh(), unhook it again, and assert that no exception was captured before the form closes.